When an MDI child with its own toolbar is closed, its toolbar stays behind on the container form. After File > Close All, the child's toolbar is still visible and the container's own toolbar is not back. Closing a child should remove its toolbar from the container and restore the correct toolbar state, so the main window doesn't keep showing controls for a document that no longer exists.

Today `FormClosed` only copies the closing child's `#FileName` into the container and refreshes the recent-file list. The toolbar swap happens in `MdiChildActivate`. It picks the active child's `GetToolBar()` and walks `form.MdiChildren` to show or hide each child's bar. Nothing tears down the closing child's bar, so it lingers on the container. I'll dispose the child's toolbar in `FormClosed`. When `mdiToolBar` is set, I'll then re-run `MdiChildActivate` so the container re-evaluates which bar to show. During close the closing child may still be reported as active, so its just-disposed bar could be picked up. `MdiChildActivate` therefore has to treat a disposed toolbar as null.

The test is the existing close-all flow: it answers "No", clicks `File_CloseAll`, and checks that `MdiChildren` is empty. I'll add an assertion that the container's `toolBar` is visible and child `a`'s `childBar` is not. The two tabbed tests stay skipped. Their skip reason gets updated: besides the missing `Tab_Control.resources`, they probably also need `libquabetowinapi.so` to be found under xunit with shadow copy off.